Importing a JPK_V7M file sometimes assigns invoices the wrong accounting schema. A non-default schema is chosen whenever its name merely contains the document-type marker. A short marker can therefore pick up an unrelated schema, for example one whose name only starts with the same letters, if that schema happens to come first. Only a schema whose name is exactly the marker should be chosen. When none matches, the invoice's posting should stay as it was.

In SetSchemaBaseOnDocType the code walks the FASchema list and takes the first match. Default schemas are handled by a separate branch keyed on a fixed marker in schemaName. For every other schema the test is schema.Name.Contains(schemaName). Any schema whose name has the marker as a substring therefore qualifies, and because the loop breaks on the first hit, list order decides which schema's Dekretacja the invoice gets. That is the bug. I'm switching to plain equality, schema.Name == schemaName, and updating the summary comment from "contains" to "equals". I'm not adding a case-insensitive or trimmed comparison, because the names come from configuration and the request is exact selection. Loosening it would bring back the ambiguity in another form.

Edge cases: a schema named exactly like a default marker still goes through the default branch, which I leave alone. With no exact match, Dekretacja is untouched. Alongside this, the error enum used in GetErrors is now FakturaError rather than ErrorType, so the filter there compares against FakturaError.None. I'm also dropping unused usings (Regex, System.Windows, JObject). A test should give two schemas where one name contains the other's, put the longer one first, and check that an invoice with the shorter marker gets the exact-name schema. It should also check that a marker matching no name leaves Dekretacja unchanged.